Many form test classes repeat the same boilerplate. To check the About box, each one hooks its opening, grabs the title, closes it, triggers the action and asserts afterwards. Window-position tests likewise start the program twice by hand. The shared test helpers should carry these steps so each test becomes a single readable assertion and the copies stop drifting apart.

The shared test module already has AlAbrir, which runs a handler when a form of a given type opens. It also has Llamar, which invokes a non-public method by name. Every program's test class uses these to check the About box the same way. It declares a texto variable, registers a handler on frmAcercaDe that copies a.Text and closes the form, fires the menu item or link handler, and asserts after the Using block. Some tests still invoke the link handler through GetType().GetMethod with BindingFlags instead of Llamar. The position test in FrmExaminandoTests runs cMain.Main twice with two AlAbrir handlers.

I'll put two functions in the common module. TituloAcercaDe takes the triggering action and returns the captured title. SitioTrasDosArranques takes the form type name, the Main to run and the rectangle. It sets the bounds on the first start and returns the bounds seen on the second. I use the string overload of AlAbrir so no test needs a typed reference to tjUtilPack.Windows.frmAcercaDe. If the box never opens, the title comes back Nothing and Assert.Contains fails, as it does now. Each caller then becomes one Assert line, and the now-unused System.Reflection import can go.